Parsing doubles from a span gives wrong results in two cases. On machines with a non-English culture, the fallback path for hard inputs misreads the text. Subnormal results near the smallest normal value get the wrong exponent. Parsing should be culture-invariant and bit-exact for these edge cases.

When the fast path in SpanDoubleParser leaves bits.Exponent negative, it falls back to double.TryParse(text, out result). That overload uses the current thread culture. Under a culture where the comma is the decimal separator, "1.5" is read wrongly or fails. The fallback has to agree with the fast path, which probably assumes '.' and plain float syntax. So I pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture, which is the same style set the default overload uses, minus the culture.

In the subnormal branch, the mantissa is shifted right and rounded to even. The code then sets Exponent to 1 when the mantissa is below 2^52 (4503599627370496) and to 0 otherwise. That is backwards. A mantissa below the hidden bit is subnormal and needs biased exponent 0. If rounding carries it up to 2^52, it becomes the smallest normal, with exponent 1. I swap the two branches.

Tests should check an ordinary subnormal such as 5e-324, a value that rounds up to 2.2250738585072014E-308, and the fallback path run under a comma-decimal culture.